Print density settings in the HP XML PLS wrapper can only be built from raw byte data today. Callers who already hold the settings as an XML string have to convert it to bytes first. They should be able to build a print density object directly from an XML string, as naturally as from bytes.

Right now hpPlsdmPrintDensity has one constructor, which takes a byte array and passes it to the base class. Its properties, such as BlackHighlightDensity, BlackMidtoneDensity and BlackShadowDensity, are sbyte values read and written through GetValue and SetValue. The simplest fix is a second constructor that takes an XML string and forwards it to the base the same way the byte version does. Parsing and encoding stay in one place and nothing is duplicated in this class.

This only works if the base class accepts a string. I still need to check that; if it doesn't, I'll add it there. Other generated PLS classes probably get the same overload so the API stays consistent. A test should build the object from an XML string and from the equivalent bytes and check that the density properties read the same. It should also cover a value that doesn't fit in an sbyte.